Three of the game-test classes (the colonist, incident and building tests) each keep their own copy of the same helpers. One captures the screen text by running the start's "screen" command. Another takes the game back out of the editor in Dispose, including clearing the debugger's static flag through reflection. The incident tests also repeat the same four steps every time they put a placed, built piece of furniture into the world. These copies have already started to drift apart. They should live in one place that every test class shares, so that a fix in one spot reaches all the tests.

Right now, ColonistTests defines a private static Screen(). It swaps Console.Out for a StringWriter, runs Play.Do("screen"), restores the console in a finally block and returns the captured text. IncidentTests and BuildingTests each have an almost identical copy; BuildingTests only creates the writer and saves the console in the opposite order. All three Dispose methods set Engine.isEditor back to false. If IngameDebugger is still enabled, they also clear its private static "debuggingEnabled" field by reflection, and then call NextRun.Forget(). The debugger flag is static, so it outlives the game. If it is not reset, a test that opened the editor and cheat menu would leak debugging into the next test.

This is plainly duplication. The static Play class already holds the shared test driving (Do, World<T>), so these helpers belong there. I'm adding Play.Screen() and Play.LeaveEditor() with the same bodies as the copies. Play's file needs System and System.Reflection for this, beside the System.IO it already has. I'm also adding Play.PutDown(name, at), which wraps the four steps the incident tests repeat: FurnitureFactory.GetFurniture, SetPosition, SetIsPlaced(true), SetIsBuilt(true). It returns the Furniture so callers can chain onto it, for example GetModule<SoilModule>().Interact(Interaction.Sow, null) or SetOwner on the bonfire.

Another option is a shared base class that the tests inherit, with Dispose living in it. That would hide the ordering in Dispose and tie the xUnit class hierarchy to the cleanup. Each test's Dispose also ends with NextRun.Forget(), which I'd rather keep visible in every class. So each Dispose becomes Play.LeaveEditor() followed by NextRun.Forget(), the same order as today. Static helpers on Play fit how the tests already call Play.Do.

Things to keep intact: Screen must still restore Console.Out even if Do throws, so the try/finally stays. LeaveEditor still checks IsDebuggingEnabled() before reflecting, so the behaviour doesn't change when the debugger is already off. The field name string "debuggingEnabled" is now kept in one place, which makes it easier to fix if that field is ever renamed. PutDown does not set an owner. The bonfire test still calls SetOwner itself, and the enemy pieces stay unowned as before.

In ColonistTests, System.IO and System.Reflection become unused, so I'm removing those usings. The other two files drop System.IO but keep System.Reflection: BuildingTests still reflects on Engine's "objects" field, and IncidentTests probably still uses reflection elsewhere, which needs a look. Every Screen() call becomes Play.Screen(), including the assertions on "Hurt", "Forester", "Watering can", the CharacterPanel name text and the InteractionPanel options in Order.

This is a behaviour-preserving refactor, so the existing tests are the check. They should pass unchanged, and running them in sequence is the key case: a test that switches on the cheat menu must not leave debugging on for the next one. That confirms LeaveEditor really resets the static flag. The screen assertions confirm that Play.Screen captures output and gives the console back, because a later test that prints would break if it didn't.